The schedule builder misbehaves in several ways. When a new build is requested while one is still running, the UI freezes until the earlier build finishes or is cancelled. Cancelling when no builder thread exists throws instead of doing nothing. An event that starts before the first interval of the grid, or runs past its last one, crashes the build with an out-of-range index. And the pass that marks events as modified never checks the last interval and skips the interval right after each event, so back-to-back events can go unmarked. All four should work correctly.

Today BuildSchedule calls m_scheduleBuilderCompletedFlag.WaitOne() with no timeout. The calling thread is the UI thread, so while the previous build runs, the window stops painting and ignores input. I keep the wait but make it a loop of WaitOne(50) that calls Application.DoEvents between tries. The window stays responsive, and a cancel clicked during the wait can reach CancelBuildSchedule, which sets the flag and lets the wait end. I could move the wait off the UI thread, but that changes the calling contract for every caller, and this method already promises to return only once the worker is running. DoEvents makes reentry possible: a second click can call BuildSchedule while the first call is still waiting. A nested call hits the same wait loop, so I think two builds still cannot overlap, but the UI code that calls this needs a look for other reentrancy problems.

CancelBuildSchedule checks only m_canInterruptBuild before calling m_builderThread.Abort(). If the flag is set but the thread field is still null, for example before the first build has created its thread, the call throws. Adding a null check to the same condition makes the cancel do nothing in that case.

In the loop over an event's intervals, currentInterval runs from eventStart up to eventStart + eventLength with no bounds check against the matrix. An event that begins before the grid or ends after it indexes m_employeeScheduleMatrix out of range. I start the loop at zero when eventStart is negative and also stop it at numberOfIntervals, which is read once per build and fixed for its length. Only the part of the event inside the grid is processed.

The modified-flag scan has two bugs. Its inner loop uses < GetUpperBound(1), so it never reaches the last column. After flagging an event it sets currentInterval = eventEnd, and the loop's increment then skips interval eventEnd, where the next event may begin. I change the bound to <= and set currentInterval to eventEnd - 1, so the increment lands on eventEnd. Taking the maximum with the current value keeps the index from ever moving backwards, which protects against an infinite loop if eventEnd is at or before the current interval. The comment also needs to match the new behaviour. Tests should check that two adjacent events are both flagged, that an event in the final column is flagged, that events sticking out of either end of the grid build without errors, and that cancelling before any build does not throw.